The stats screen's "Time Played" value drops whole days. Anyone with more than 24 hours of play sees a misleadingly small total, for example 25 hours displays as 01h:00m:00s. The hours figure should count the full elapsed hours, days included, so long-time players see their real playtime.

Right now sec_to_time builds a TimeSpan from the seconds and formats t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, so whole days are thrown away. 90000 seconds comes out as 01h:00m:00s. The existing comment even records this, so it is known behaviour, not an accident of formatting. I could add a days field, but the display format is hours, minutes and seconds, and a days segment would change the layout. Using (int)t.TotalHours keeps the same format string and lets hours grow past 24. The D2 specifier still pads small values and simply widens for three-digit hours.

The cast truncates, which is what I want. Minutes and seconds stay as components and stay consistent. The comment needs to describe the new behaviour. The stats test that expects "02h:02m:05s" for what is really a total over a day has to expect "26h:02m:05s" instead. That pins down that days are folded into hours.